Drag steering breaks on the first press. planeUse_Trans is only assigned on mouse release, so if it hasn't been set beforehand, the first drag moves nothing or fails. It also stays stale if the plane in use changes. Dragging should always move the current plane, starting from the very first touch.

Right now PlayerMove assigns planeUse_Trans only in OnMouseUp. The class comment itself warns that it has to be set before the first OnMouseDown. Anything that runs during the press or drag and reads planeUse_Trans therefore relies on some earlier setup. If nothing did that setup, the first drag probably hits a null transform. If planeUse has been swapped since the last release, the drag steers the old plane until the next release.

I'll take planeUse.transform at the start of OnMouseDown, inside the check that the game isn't stopped and player movement isn't blocked. That makes each press self-contained, and OnMouseUp keeps its own refresh. Something like Start would only fix the first press and would still miss plane swaps. I'll update the class comment to match. It's still worth checking whether planeUse itself can be null at press time. A test should confirm that the first drag after load moves the plane, and that after a plane swap the next drag moves the new one.